The "slide" command reads its value from a fixed word position, unlike "type", which takes everything after the object name. Extra spacing in a script line can break "slide". Both commands should extract the value the same way, tolerating spacing, and share the same object lookup.

Right now "type" and "slide" each look up the target with Find on words[1] and return "no such object" if it is missing. Then "type" sets UIInput.value from arg with the name stripped off and trimmed. "slide" instead calls float.Parse on words[2]. That position-based read depends on how the line was split. If there is more than one space between the name and the number, words[2] is probably an empty entry and the parse fails. The two cases also repeat the same lookup block.

I will fold "type" into "slide" so they fall through to one lookup. The value is taken once as arg minus the leading words[1], trimmed. Then I branch on words[0]: "type" keeps its multi-word text, and "slide" parses that trimmed string as a float. A missing value for "slide" still throws, now from float.Parse on an empty string instead of an index error. Tests should cover "slide name  0.5" with extra spaces, plus "type" keeping embedded spaces in the text.